In the admin view that lists users sharing an IP, the description label takes the username from the search field at the moment the server replies. An admin who edits the field before the reply arrives sees the new text paired with the IP and online status of the user actually searched. The label should always name the user whose data is shown.

Today the search method clears the scroller, calls AdminService.ListUsersWithSameIP(username) and attaches OnUserListReceived to the promise. That callback builds DescriptionText from View.SearchInputField.text, so it reads the field when the promise resolves, not when the request was made. Any edit made in between mislabels the result. Fixing it at the UI level, for example by locking the field while a request is pending, would be more intrusive. Passing the name through the promise would mean changing the service signature. The simplest correct fix is to keep the searched username in a field, _username, set right before the request goes out, and use it in the callback.

One edge case is a second search fired before the first reply comes back. I don't see this method removing earlier listeners the way the user-details view does with RemoveAllListeners. So probably a stale reply could still arrive and be labelled with the newer name, and that needs a look. The user-details view has the same pattern with UsernameInputField and gets the same treatment. A test should send a request, change the input text, resolve the reply, and check that the label shows the original name.